The Farm example scene has a winery, a milk farm, an egg farm and a silo pit, but no pig farm. That leaves the pig-raising chain untested: feeding pigs, mixing fodder with silage into feed, and pigs multiplying on it. I want a pig farm in the scene that starts with some pigs and some fodder and silage. Its feeder should turn those into feed, and the pigs should eat it and multiply up to a cap. A car should be able to drive in and top the feeder up. A scene test should show pigs multiplying after a short wait.

Right now the production part of the Farm scene builds the wholesale market, the winery, the milk farm, the egg farm and the silo pit, in that order. The product list it makes sure exists covers grapes, sugar, wine, cows and their food, milk, chickens and their food, eggs, crushed mass and silos. It does not cover pigs, so a pig product would never get a definition or a price range from `NewProduct(type, 40, 60)`. The first step is to add `ProductType.Pig` to that list.

The farm itself goes in a new builder called right after `EggFarmBuilding()`. I'll base it on the egg farm, not the winery: the winery runs on a recipe, while the pig farm behaves like an animal farm. Animals consume stock over time and breed, so I give it an empty recipe array and drive it through `decrementers` and `increment`. `CraftBuilding("PigFarm", …)` gives me the input and output storages. I cap the output at 6 so the herd cannot grow without limit. A `FoodMaker` on the building, with the input storage as its storage, does the mixing. At first run, `FillAtFirstRun` puts one `PigsFood` and one `Silos` in the input and two pigs in the output.

Consumption and breeding are two `ProductIncrementer`s. The one on the input works on `PigsFoodComplete`, removes 0.1 per move, and has a `timeToMoveProduct` of 1. The one on the output adds one `Pig`. A `CraftStorageData` ties the eating incrementer to the farm, and its `enoughForCraft` is -0.2. The sign has to match the negative move amount, so that every 0.2 eaten counts as enough for one more pig. The `PigFarm` gets the prefs key "pigFarm" so its timers persist, as the egg farm's do. I expect the "two or more pigs" condition and the actual eating cadence to come from `PigFarm`'s own logic, not from anything I set here. I should confirm that before I write the comment that states them.

For restocking I copy the milk farm's approach. I add a trigger `BoxCollider` of 8 by 3 by 8 on the building and an `AutoUploadZone` of type `ToUploadStorage`. It accepts `PigsFood` and `Silos` and unloads them into the input storage, which is where the `FoodMaker` reads from. Pointing it at the output storage would be wrong.

There are some edge cases. `FillAtFirstRun` only fills once, so a saved game should not be restocked on each load. The 6-pig cap stops breeding even when there is feed left. If the `FoodMaker` did not mix the single units at startup, the eating incrementer would have nothing of its work type and pigs would never multiply. That is why the test checks the mix first. The header comment of the file also needs to mention the pig farm and its feeder's zone.

The test should call `FreePlay()`, then assert that the input storage holds exactly one product and that it is `PigsFoodComplete`. That proves the fodder and silage were mixed. It should also assert that the output holds 2 pigs. After `wait 5`, the output should hold 3 pigs, proving that eating turns into breeding within a few seconds and stops short of a runaway count.